The etude reports and listings that filter by a date range (the teacher-based views using rdBasTarih/rdBitTarih and the classroom-based ones using rdBasDerslik/rdBitDerslik) drop sessions recorded in the last minute of the chosen end day. Anything timestamped between 23:59 and midnight on the end date is left out of the results. That makes totals in the EtutToplamlar and EtutDerslikler reports, and the on-screen lists, quietly undercount. The end date should cover the whole selected day, through its final second, in all four places that build the range.

Right now each of the four range builders reads the end picker's SelectedDate, which comes back as midnight of the chosen day, and pushes it forward by 23 hours and 59 minutes. The resulting upper bound is exactly 23:59:00 on that day. Any session stamped from 23:59:00 up to just before midnight falls outside that bound. Whether a session at exactly 23:59:00 gets in probably depends on how the stored procedures or report queries compare, inclusive or exclusive, and I still need to check that.

I'm not going to tweak the hour and minute offsets further, for example by tacking on 59 seconds. I'd rather define the bound from the day boundary: step to the next midnight, then back off one second. That gives 23:59:59 on the same day as long as the picker returns midnight. If SelectedDate ever carries a time, though, AddDays(1) keeps it, so the "midnight" assumption still matters. Going fully to an exclusive next-midnight bound would be cleaner, but that needs every consumer to switch from <= to <. I can't promise that across the report server parameters, so I'm keeping an inclusive end and just making it as late as second precision allows. Fractional seconds after 23:59:59 remain a theoretical gap if timestamps carry milliseconds. That's worth confirming against the column type.

The same expression appears in two filter handlers and two report-parameter builders. All four need the same change so the on-screen list and the exported report agree. I'm updating the explanatory comment on the first occurrence to say 23:59:59. A null picker value converts to DateTime.MinValue, and adding a day to that is still valid, so nothing new breaks there.

A test should pick an end date of the 30th and assert the computed bound equals the 30th at 23:59:59. It should then confirm that a session at 23:59:30 on the 30th appears in both the list and the report, and that one at 00:00 on the 31st does not.